Any logged-in user can change the status or delete any return merchandise authorisation or project tracker entry in this controller, even one belonging to a different reseller. Only the reseller who owns the record, a superadmin, or the "meta" account should be able to do this. Other users should get the existing "failed" result for that action. Separately, clearing the remarks field should not be possible by accident: a missing remarks value should leave the stored remarks alone, just as an empty string does now.

The four actions that update or delete a return merchandise authorisation or a project tracker take a record ID from the request. They load or delete the record with no check on who is asking. The update actions look up the record, set RMAStatus or IssueStatus, and write the remarks when the incoming text is not "". The delete actions call the service's delete method directly and return Status.OK. Nothing compares the record's ResellerID with the current user. That is why a reseller can change or remove another reseller's entries just by sending a different ID.

I'll resolve the current user with userService.GetUser(MyHelper.UserName) and let the action proceed only if MyHelper.Role is "superadmin", MyHelper.UserName is "meta", or the record's ResellerID equals user.ID. Otherwise I return the matching failure code already used for that action: UpdateReturnMerchandiseAuthorisationFailed, DeleteReturnMerchandiseAuthorisationFailed, UpdateProjectTrackerFailed or DeleteProjectTrackerFailed. I still need to confirm these members exist on Status and that the front end treats them as a failure. In the update actions the record is already loaded, so I reuse it. In the delete actions I have to fetch the record through the existing Get method first, because the delete call only takes an ID. I'm keeping the check inline in each action rather than adding a shared filter, since each action returns its own failure code and the same role/name test probably appears elsewhere in this style.

Order of evaluation matters. The role and "meta" tests come before user.ID, so superadmin and meta never dereference user, even if GetUser returns nothing for them. For ordinary users, a missing user or a missing record would throw. That exception probably lands in each action's existing catch, which still needs a look to confirm it returns a failure code. While I'm in the update actions I'll switch the remarks test to string.IsNullOrEmpty. Today a null remarks value passes the `!= ""` test and overwrites stored remarks with null.

Tests should cover four cases. A reseller updating and deleting their own RMA and project tracker gets OK and the change sticks. A different reseller gets the specific failure code and the record is unchanged or still present. Superadmin and "meta" succeed on any record. An update with null remarks keeps the previous remarks while still changing the status.